A character JSON that names another character as its "template" and overrides only part of its combat settings (for example just WeaponsRange) should still get everything else from the template, including its weapons. Right now nothing checks this. If a partial override dropped the inherited weapons, the derived character would never fire, which quietly breaks modded wingmen and escorts. The behaviour needs a regression test.

Characters load through CharacterLoader. The loader keeps a static _sharedIsLoaded cache, so a test that writes its own content has to reset that flag by reflection before calling Table.ProvideContentPack. Otherwise the freshly written file is never read. The risk is in the merge of the "combat" block. If a child that declares a combat object with only WeaponsRange replaces the template's combat data instead of merging into it, the fighter's weapons are lost. The range would still look correct, so checking the range alone would not catch the problem. Only an end-to-end run would.

I am adding a test and changing no other file. It writes Example_Wingman.json into ContentPack/Characters, templated on Example_Fighter with WeaponsRange 1800, then hosts and spawns an Example_Drone at 400 units and the wingman at the origin. It makes the wingman hostile through the Character.AddEnemy cue with label "Drone". The test then asserts two things. First, NpcCombatState.WeaponsRange equals 1800, which shows the override applied. Second, EngineLoop.RunUntil sees the drone's health fall below 100 within 600 iterations, which shows the inherited weapons fire. The 400-unit distance sits well inside the range, so a miss would point to missing weapons rather than distance.